The tutorial ball check in GameManagerScript uses one local bool, just called "flag", for all four tutorial balls (TutoBallGo0 through TutoBallGo3). Each ball's block sets it and then reads it to decide whether to spawn the ball-lost effect. The name doesn't say what it means, so a reader has to trace each condition to see that true means the ball has been lost. I want the local to have a name that says what it means. Behaviour must not change: the same conditions must still trigger the lost-ball effect for each ball.

Today the routine declares one bool named flag and reuses it for four nearly identical blocks, one per tutorial ball. Each block runs only when that ball's GameObject is active. The flag becomes true in two cases. One is when the ball's z position is past FieldScr.ptcHEIGHT_H * 1.2f while TutoPhase0 is TUTO_PHASE.TUTO_SHOOT. The other is when the ball script reports it is not fit to a player, has shotFlag set, and meets a further condition between those two. When flag is true, the block spawns the EffBallLost effect at the ball's position and goes on to handle the lost ball. The comment above the declaration already says the flag is reset before each ball so results don't carry over, and the code does that: it assigns false between the blocks.

The code isn't broken. The problem is the name: "flag" says nothing. Each block decides whether that ball counts as lost, and the only thing done with a true value is the lost-ball effect. So isLost describes it exactly, and `if (isLost)` reads as the condition it is. This fits the other renames in this partial class, where flag parameters become isPause, pauseOnMove and isDisp, and temp becomes appendEntry.

One option the code invites is to fold the four copies into a helper that takes the GameObject and ball script. That would remove the need for a shared local and its resets altogether. But it changes structure, and it would need care with the parts of each block not visible here, such as the cleanup after the effect spawns. I'll keep this a pure rename and leave the refactor for later. I also keep the resets to false exactly where they are. That includes the redundant reset inside the first block, which sits right after the declaration already set false. Removing it is harmless, but it isn't part of a rename.

Edge cases to keep in mind: the reset between blocks is what stops a lost result for one ball from triggering the effect on the next. So every assignment has to be renamed consistently, and none of them can be dropped. If the compiler finds any leftover reference to the old name inside the method, that is an error and should be fixed. I should also check that no field or other local named isLost exists in this partial class. Otherwise the new local could shadow a member or clash with a name in an enclosing scope. Nothing outside the method refers to the local, so no other file needs to change for it.

A test should pin down the behaviour per ball. With a ball active in the shoot phase and past the height threshold, the lost effect spawns at that ball's position. With one ball lost and the next one in a normal state, the second does not trigger the effect. Inactive balls never trigger it. These hold before and after the rename, which confirms it is purely cosmetic.